The player-drop scripts and the box scripts cast every generic `GetComponent<T>()` result with `as T`. The generic call already returns that type, so the cast does nothing except add noise, and it hides that these lookups are plain typed calls. The casts should go everywhere they appear, with behaviour left exactly as it is.

In MovePlayerDown4, Start assigns `audio` from `GetComponent<AudioSource>() as AudioSource`. The "PutDown" trigger handler fetches `BoxNotMoveable` from `box` the same way. When `notMoveable` is false, it destroys the Bounce, Animator, AnimationController and this object's Rigidbody, each wrapped in an `as` cast. The generic overload returns `T` already, so every `as T` is an identity conversion. Dropping it cannot change the value, the null result when a component is missing, or what `Destroy` receives. Null checks are not in scope, since the existing code has none and I am not adding any.

The same pattern appears in MovePlayerDown5 and MovePlayerDown6, and in the Start methods of BoxNotMoveable5, BoxNotMoveable6_1 and BoxNotMoveable8_2, so I clean those in the same pass. This keeps the scripts consistent. Surrounding logic and comments stay untouched. There is nothing new to test. It is enough that the scripts compile and that a level drop still plays out as before: components are removed and the lerp takes over.